When the device setup's pending threshold requests are reset, channel 9 is left out for both the upper and lower thresholds, so a stale channel 9 request can survive the reset. Separately, the password prompt form is being renamed, and its callers must follow so the project keeps building.

The reset block in FormDeviceSetup clears fg_req_ED_thu_N and fg_req_ED_thd_N to False for 1 through 8 and 10 through 12, but never touches index 9. A flag like fg_req_ED_thd_9 is set when its threshold is edited, as its siblings are in the NumericUpDown handlers, so it probably stays True after the reset. The next apply would then likely resend or flag channel 9's threshold without any edit. The fix is to clear both index-9 flags alongside the others. A test should edit threshold 9, reset, and check that all of the up and down flags are False.

The form-closing path presets fg_verify_Password to -2, shows the password dialog, and sets e.Cancel when the value is still -2. Only the form's name changes, so every ShowDialog call moves to Form_Request_Password. That includes the My.Forms call in the other FormDeviceSetup part and the five calls in FormUserManagement. I'm renaming each reference rather than keeping an alias, so the project has a single name for the form. I still need to search the project for any remaining Form_Req_Password references. The cancel-keeps-form-open behaviour should be checked again after the rename.